When a cheque confirmation or a cheque transfer is modified, the audit trail records no comprobante number. Modifying a transfer is also logged as a confirmation change ("Modificar Confirmarcion Cheques", "Confirmacion = …"). Audit rows for both operations should carry the number of the document being edited, and transfer edits should be labelled as transfers, so the log can be traced and searched.

In both modify routines, the one taking fechaconfirmacion near the top and the one taking NroChequeEliminado and NroChequeAgregado, `Numero` is declared as a String with no initial value. The comprobante number already arrives as `numcomprobante`, but probably nothing copies it into `Numero`. That leaves the NUMERO column and the "… = " text in the audit rows blank, including the per-cheque "Eliminar Cheques" rows in the transfer path. I will initialise `Numero` from `numcomprobante` at the declaration. That way every later use in each method picks up the value, and I don't have to patch each `InsertarMovimiento` call separately. The transfer routine's summary audit call uses the same PROCESO and text as the confirmation one, so I will change its PROCESO to "Modificar Transferencia Cheques" and its text to "Transferencia = ". The confirmation label keeps its existing "Confirmarcion" spelling.

The tests need to pass real comprobante numbers, "1" and "2", instead of "". They should assert the full PROCESO, COMPROBANTE and NUMERO of the audit rows. For the confirmation, that is the modification row with number 1. For the transfer, that is both the B2 deletion row and the modification row, each carrying number 2.